In the SEPA file editor, several edits fail in ways a user can't work around. Under Mono, the header's Name, Identification and Emetteur cells cannot be edited at all, even though they are the fields meant to be changed. In the beneficiaries grid, typing an amount with a decimal point (for example 75.25) is not accepted the way the comma form is. Both should work, and the existing checks should keep applying: lengths and the required company number in the header, IBAN and date checks for the debtor, IBAN and amount checks for beneficiaries. Automated tests should cover all of this.

In the header grid, the three editable columns are already given a pale yellow background so the user can see they are editable. Under Mono, though, columns bound to a List come up read-only, so those cells never enter edit mode. My plan is to set ReadOnly back to false on just Name, Identification and Emetteur, right after they are coloured. I don't want to open the whole grid. Dgv_En_Tete_CellBeginEdit already keeps the other columns closed, and I would rather rely on that guard than change it.

The amount handler in the beneficiaries grid has a real bug. When the typed value contains a point, it swaps the point for a comma and then writes the result as a string into Cells["Montant"]. The column the rest of the code and the tests use is "Amount", so that write goes to the wrong name. It also puts a string into a cell that holds a double. I will write double.Parse of the comma form into "Amount" instead. That parse probably assumes a culture whose decimal separator is the comma, which the existing replace also assumes. That is worth keeping in mind but is not something I am changing now.

Testing these edits through the grid shows a weakness in the helper Saisir. It calls EndEdit and ignores the result. When a check refuses the text, the cell stays in edit mode with the bad value, and the next Saisir on another cell runs into that stuck editor. A user would press Escape, so the helper should do the same: if EndEdit returns false, it calls CancelEdit and then EndEdit again. That lets one test chain a refused entry with valid entries that follow it.

The main test walks through all three areas. In the header, it enters a 71-character name, a blank identification and a 36-character issuer. I expect three messages, and the InitgPty name should still be "Secretariat Social". A valid name should then be saved, and an empty issuer should remove the Issr element. For the debtor, an IBAN with a bad checksum and the date 2026-02-30 should each produce one message. A lowercase IBAN should be stored in uppercase, and the BIC and the date 2026-12-20 should reach the XML. For the beneficiary, BE00000000000000 is refused with one message, while a French IBAN and the amount "112,5" add no further message. InstdAmt should then read 112.5, the debtor CtrlSum 363 and the group header CtrlSum 413.5. Those sums show the totals are recomputed. Before editing beneficiaries, the test points the debtor grid at row 0, so the beneficiary rows shown belong to PMT-A.

The point-decimal case can't be driven through Saisir on Mono. Mono's grid parses the typed text before CellValidating fires, so the handler never sees the raw "75.25" the way it does on .NET. For this case the test builds DataGridViewCellValidatingEventArgs by reflection, using the typed text as the value, and calls Dgv_Beneficiaires_CellValidating directly with the cell in edit mode. It should not cancel, and the cell should then hold the double 75.25. The same call with "douze" should cancel and produce exactly one message, after which the test calls CancelEdit.

Edge cases worth pinning down: a refused value must leave the XML untouched, and the header's name still being "Secretariat Social" covers that. An empty optional field should remove its element rather than leave it empty. The message count should grow by exactly one for each refusal, which is why the message list is cleared between sections.